When saving a sales order that has several lines, a failure on a later line (for example, a stock row with no purchase date) leaves a half-written bill behind. The order header and earlier lines stay in the database, and the earlier lines' stock stays lowered. A failed save should leave nothing behind: no order, no lines, and the stock exactly as it was.

In the OrderSales save path, the code writes the OrderRound_tbl header. It then loops over the grid rows, lowering curstock in StockMng_tbl and writing OrderDetails_tbl rows one by one. If a later row throws, the exception leaves the loop with the earlier stock updates and inserts already done. That leaves a partial bill with the serial number taken and stock missing. A database transaction would be the cleaner fix, but every command here runs on the shared DataBase.con without one, and threading a transaction through all of them is wider than I want. Instead I keep a list of the product id and quantity for each stock decrement as it happens. I wrap the loop in a try, and in the catch I add each quantity back, then delete the OrderDetails_tbl and OrderRound_tbl rows for this serialno and date. Finally I rethrow so the existing error handling still reports the failure.

The test should use two lines where the second has a null purdt. It should check that saving shows exactly one message, that both order tables are empty, and that the first product's curstock is back to 10.